Our property-based equality comparer is broken in two ways. It throws when the first item's property is null. Its hash code comes from ToString, so items that are equal by the compared property can get different hashes. That breaks Distinct, dictionaries and sets. Both cases need to work correctly.

The comparer takes either a property or a comparison function. When it works from a property, Equals reads the property value from x and calls Equals on it. If that value is null, it throws a NullReferenceException. GetHashCode ignores the property and hashes obj.ToString(). Two objects that Equals says match can therefore hash differently, and hash-based collections will never even call Equals on them. I'll switch the comparison to the static object.Equals, which handles a null on either side. That keeps the property type's own Equals when neither value is null. For the hash, when propertyInfo is set I'll hash the property value itself and return 0 for null, so equal values always hash the same.

The comparison-function path stays on ToString, because I can't derive a consistent hash from an arbitrary delegate. That path probably still has the same mismatch, but it is out of scope here. Tests should cover several cases: null against null is equal and doesn't throw, null against non-null is unequal, and items with equal property values but different ToString output produce equal hashes. A Distinct over such items should also collapse them.